When a weapon already carries a magic crystal and the player double-taps a second crystal in the enchanting panel, the second one takes its place. The first crystal does not come free, though. It should show as unused, its row should no longer show attachment info, and a double tap should put it back on the weapon with the right attribute bonus. Today the swap leaves the old crystal stuck in its used state. Swapping crystals should fully release the old one.

In AttachMagicPlane, the branch that handles attaching a crystal to a weapon that already has one calls weapon.DetachMagicFigure(true). It then redraws the old row with SetItemContent before currentUsemagicFigure is overwritten. Detaching takes the crystal off the weapon, but nothing resets the old crystal item itself. ItemMagicFigure has a ClearFigureEnergy method, and it probably resets the state that keeps the crystal marked as used. Because the swap path never calls it, the old row redraws from a crystal that still looks attached and cannot be re-applied cleanly.

My fix is to look up the old crystal from player.ItemFolder by weapon.MagicFigureId. The lookup has to happen before DetachMagicFigure, because after detaching the weapon probably no longer holds that id. After detaching, I call ClearFigureEnergy on the old crystal, and the existing SetItemContent redraw then reflects the cleared item. The lookup can return null if the folder no longer holds the item, so I guard against that. I could push the clearing into DetachMagicFigure itself, but that method is probably called from other places whose behaviour I would rather not change without checking each one. Keeping the clearing in the panel's swap path limits the change to the case that is broken.

The test gives the player a sword and two identical crystals and opens the panel for the sword. It expects two MagicItem rows. It double-taps row 0, then row 1, and checks that the weapon now holds the second crystal. It also checks that the first crystal reports IS_USED false and that row 0's AttachInfo text is empty. Finally, it double-taps row 0 again and checks that the first crystal is back on the weapon and that IAAT_PHYATK_PERCENT is 15.